Dragging to spin the player scales each drag event by the fixed physics step rather than the frame's duration. As a result, rotation speed varies with frame rate. Spin should stay consistent per second of real time regardless of frame rate, in both the game and the how-to-play screen.

In the drag handling of the move class, the player is rotated around the world origin about Vector3.forward. It turns counterclockwise when the mouse's world x is below 0 and clockwise otherwise. The angle is movement times Time.fixedDeltaTime times moveSpeed. This code probably runs per frame, not in FixedUpdate. Using the fixed step makes each event's turn constant, so a faster frame rate spins the player faster. I will use Time.deltaTime in both branches so that a longer frame turns further. The sign handling stays the same.

HowToPlayPlayer has the same pattern and needs the same fix, including its comment about what the scaling means. A test should pin down the proportionality. After the existing drags leave the angle at -9, one drag on a 0.04 frame should land at -27. That means a frame twice as long turns twice as far.